The public static method that writes a fake command-line file for testing misspells "Pseudo" as "Psuedo", both in its name and in its parameter. Callers have to use the misspelled name. The spelling should be correct so the name is easy to find and is consistent with the same method elsewhere.

In MainWindow, WritePsuedoCommandLineArg takes a string array aa_PsuedoArgs. It opens a StreamWriter on GetCommandLineFilePath(). If the array is non-null and non-empty, it writes each entry on its own line. Then it closes the writer. The comment warns that the reader skips the first line, so index 0 must hold a placeholder. The only problem is the spelling. I will rename the method to WritePseudoCommandLineArg and the parameter to aa_PseudoArgs, and leave the behaviour alone. The ACR.JR2K copy of the method gets the same rename, so the two stay matched.

The method is public static, so any call site that uses the old name will stop compiling. I still need to search the project and any macros that call it by name, because a string or reflection-based call would not break at build time. I will not keep an alias under the old name, since that would keep the typo alive. A test only needs to check that the renamed method still writes one line per array element in the same order, and that it writes no lines for a null or empty array.